The employer export in the CO menu, which builds the RTF document listing an employer's current workers and their exams, handles fitness opinions badly. When an exam records an opinion such as "NEM ALKALMAS" with a reason, that text seems to end up in the document as raw RTF markup (control words like rtf1) instead of readable text. The export should show the opinion and its reason as plain text, so the document is usable for the employer.

The export test builds an employer with two employees, closes Nagy's record so only current workers appear, then answers the export dialog by picking the first employer, ticking CB_Aktualis and pressing B_Mindenki. It checks that the employer name and Kiss are in the output and Nagy is not. No exam is recorded, so the opinion path in the export is never exercised. The reason field of ALK_VELEMENY (INDOK) is probably stored as rich text. When the export drops it into the document without extracting the text, a whole nested RTF body lands inside the output.

I will fix this in the export code: the stored opinion fields need converting to their plain text before they are inserted, rather than splicing the stored value in. Escaping the markup is not enough, because that would still show control words to the reader. In the test I open the fitness form for Kiss through COData.OpenFor, fill the blood pressure, set ALK_VEL to "NEM ALKALMAS" and INDOK to "Szédülés", save and close. I also set the DTTo date in the dialog to Today so the new exam falls inside the exported range.

The assertions pin down two things. "NEM ALKALMASSzédülés" must appear, which expects the opinion and reason next to each other in the extracted text. "rtf1" must not appear anywhere, which catches any embedded RTF header. The accented reason also checks that the non-ASCII text survives the conversion.